Session objects carry a writable Protocol and an internal set of hooked hot keys that nothing needs, and the protocol repeats what the server's connection already records for each session. Session should hold only the state its interface requires, with one place recording a launched session's protocol.

Today Session has a public settable Protocol, which Server fills in from the launch protocol when it builds the session. Session also keeps an internal HookedHotKeys set that AddHookedHotKey appends to. The protocol is already kept as a string on server.Connection.Sessions, which the launch test checks as "RDP". Two copies can drift, so I drop the property rather than try to keep both in sync. The hot-key set only collects entries, and I expect nothing routes presses through it. I still need to search for any reader of HookedHotKeys or Session.Protocol before deleting them.

AddHookedHotKey probably belongs to ISession, so it stays as a method with an empty body, and callers keep working. Server's object initializer has to stop setting Protocol. The launch test can stop casting to Session: it reads IsFullscreen through LookupSession and takes the protocol from the connection record. The tests should pin down that this record still says RDP after a launch, and that the launch events arrive in the expected order.